The flow summary report over a date range leaves out the last day: readings taken during the end date never appear, even though both ends of the range are meant to be inclusive. Exporting after running a range also does not reliably reflect the rows and the controller that the range run just used. The range report should cover the whole end day, and its export should match what was queried.

In the range path, @startDate and @endDate are both passed as the pickers' dates with the time removed, so @endDate is midnight at the start of the end day. With an inclusive comparison, only rows stamped exactly at that midnight get in, and the rest of the day is dropped. The comment even claims both ends are inclusive. I'll push the end to 23:59:59 of that day with AddSeconds(86399). The other option is a next-day, exclusive bound, but that means rewriting the comparison in cmdText. Keeping the inclusive parameter changes only the value. One edge case: if the timestamp column stores fractions of a second, a reading after 23:59:59.000 would still be missed, so I should check the column type. A single-day range (start equals end) now covers that whole day.

The range path fills gq and gr but never hands gr to m_FlowTotalTable. It also never records the chosen controller in m_ReportCurrentController and m_ReportSingleController. The export probably reads those fields, so after a range run it likely renders stale or empty data. I'll set them where ii is chosen and right after the fills. In the PDF step, a failure to open the published file should be ignored, as it already is for the spreadsheet, so the file stays on disk. A test should show that a reading at midday on the end date appears, and that an export straight after a range run contains gr's rows for the first marked controller.